The "Select All Text" ribbon button and the auto-select behaviour when a ribbon text editor opens do not work reliably. The button relies on a ribbon manager's active editor or on the form's directly active control, so text inside nested containers, or in combo boxes, is never selected. Pressing Enter in a numeric box runs its checks by hand, which probably never posts the entry to its ribbon item before the test runs. The button should select all text in whatever box has focus, and Enter should validate and commit the entry properly first.

Right now rbtnSelectAllText_ItemClick first asks RibbonControl.Manager.ActiveEditor to select all, and only if that is null does it fall back to ActiveControl when it is a TextBoxBase. ActiveControl on the form stops at the outermost ContainerControl that holds focus. When the focused box sits inside a user control or other ContainerControl, ActiveControl is that container and the test fails, so nothing happens. A ComboBox is never handled at all. BarItemTextEditor_ShownEditor calls ActiveEditor?.SelectAll(), so it has the same dependency on the ribbon manager.

I want one helper, SelectAllFocusedText, that starts at the form and walks down through ContainerControl.ActiveControl until it reaches a leaf, then calls SelectAll on a TextBoxBase or a ComboBox. The hosted ribbon editor probably ends up as the focused leaf in that chain too, so both handlers can share the helper. I'd rather do that than keep the ActiveEditor check plus a separate fallback. One edge case is a focused control that is neither type; the helper simply does nothing. The loop stops cleanly when ActiveControl is null, and it stops at a non-container control. The CheckForUpdatesMethod delegate is unused, so I'm removing it.

In the Enter key handler, calling NumericTextBox_Validating directly with a fresh CancelEventArgs only runs the check. The normal validation sequence never runs, so whatever Validated or commit step pushes the value to the ribbon item is probably skipped. Calling the form's Validate() runs real validation on the focused control and returns false when it cancels. Test_Manager should then run only on success. Tests should cover Select All on a nested text box and on a combo box, and confirm that Enter with an invalid number does not run Test_Manager while a valid one does, with the value posted.